When a library type's consistency check runs in a mode other than Build or BuildWithForceRebuild, the warnings about global DB access and global data access are logged through the checker's own context. They do not land in the compile output view alongside the other results of that check, so users can miss them or find them somewhere unexpected. In those non-build modes, both warnings should appear in the compile output view.

Both warning paths in this consistency check branch on the mode. For Build and BuildWithForceRebuild they log through FeedbackService.DefaultContext with the _WARNING id. For every other mode they log through this.Context with the _CHECK_WARNING id (BL_LIBRARY_UTC_GLOBALDBACCESS_CHECK_WARNING and BL_LIBRARY_UTC_GLOBALDATAACCESS_CHECK_WARNING), using DisplayStrategy.BuildPanel | DisplayStrategy.CallerForeground. The trouble is the target. this.Context is the checker's own context, not the one the compile output view collects, so the non-build messages are not grouped with the rest of that run's output.

The fix is narrow. In the else branches only, I route the Log call through the compile output view's feedback context instead of this.Context. Everything else stays as it is: the message ids, the display strategy, the build-mode branches, and the do-not-show-again key built from the _WARNING id. I am not changing the build path to use the same context, because build output already reaches the right place through the default context. I also update the two comments that name this.Context so they describe the new target. I still need to confirm that CompileOutputViewFeedbackContext is available on this class and is non-null in every non-build mode that reaches these branches. If it can be null, this change introduces a failure.

A test should run the check in a non-build mode on a library type that accesses a global DB, and another on one that accesses global data. It should assert that each _CHECK_WARNING message reaches the compile output view's context. A build-mode run should still log the _WARNING ids to the default context.